In the Button1 click handler, the local variable named `counter` does not say what it holds: the simulation or hand count already reached when a stopped run is continued. Rename it so the resume logic reads clearly, without changing how Start and Continue behave.

Button1_Click declares a local Integer named `counter`. When the button says "Continue" and ResetSimulation is not "Yes", it takes SimStopCount. Otherwise it stays at its default of zero while the statistics, counts and bankroll are reset. It is then compared against SimulationLimit, which comes from NumericUpDown2. If the limit is already reached, the limit is pushed out by another NumericUpDown2.Value. Finally it seeds either SimulationCount or HandCount, depending on RadioButton1. "counter" sounds like a loop counter or a running tally, but it is really the progress reached when the run stopped. I am renaming it to `reached`.

This is a pure local rename, so every use inside this handler has to follow. Nothing outside the method can see the variable. The fresh-start path still relies on the implicit zero, and the `>=` comparison stays the same. A check should confirm that both Start and Continue still set the limits and counts as before.